The stop request that the Stop button sends to the engine is defined twice in the test project. ListsWindowTests keeps its own private stop message, and EngineTests has its Recorder double as one. One shared definition should serve both suites, so that the STOP_TESTCASE_EXECUTION message is written once and cannot drift between them.

Right now ListsWindowTests declares a private nested StopMessage. It implements Msg and returns "STOP_TESTCASE_EXECUTION", an empty body and no attachments. EngineTests.Recorder implements the same three members itself and passes Me to Engine.UpdateObserver. Both copies describe one message, but neither can see the other. I move the class into the TestData file as a Friend class at file level, outside the module, and bring the Msg import alias there so the Implements clauses resolve. Then I delete the nested copy here. Recorder drops its EngineMessage implementation and calls UpdateObserver(New StopMessage()) instead.

Keeping the class inside ListsWindowTests and widening its access would still leave the engine tests tied to the window tests, so a neutral shared file is the better home. I need to check that the remaining references in this class bind to the shared StopMessage, and that no other test depends on Recorder being a message. The tests should still show two things: a stop sent at PRE_EXECUTE_ACTION halts the run, and a stop sent between runs does not carry into the next execution.